In the payroll type registration screen (f76FolhasCadastro), the editor's frames start out disabled from the form's design. Starting a new type or opening an existing one never enables them, so the user cannot fill in or change anything. The frames should open while a type is being added or edited and close again when editing is cancelled.

Today the toolbar handler for "INCLUI" clears the screen, sets lfModoEdicao to 1 and enables only txeTpFolha. The loading routine for an existing type sets lfModoEdicao to 2 and enables cmdRubricas. Nothing ever touches frEdicao, frEdicao2, frEdicao3 or frEdicao4. Since those frames are disabled in the designer, every control inside them stays dead. The editor is effectively read-only.

I'll write one small helper that sets all four frames' Enabled from a single Boolean, the same shape as the sHabilitaCampos helper in the activity form. I'll call it with True after sLimpaTela in INCLUI and after a record loads, next to lfModoEdicao = 2. I'll call it with False in CANCELA next to txeTpFolha.Enabled = False. That way the frames match the edit mode. The other options are toggling each frame inline at each spot, which scatters the code, or enabling them in the designer, which leaves them editable when nothing is loaded. I still need to check whether saving or deleting returns the form to idle through another path that should also close the frames. A test should press INCLUI and assert that a field inside the frames is enabled, then press CANCELA and assert it is disabled again. It should also cover loading an existing type.